The indicator trigger list tool builds its success result by passing five `null` placeholders before the payload. This is hard to read, and it breaks silently if the parameter order of `SYSAFEN_ToolResult.Ok` changes. The payload should clearly go into the data slot, while the result stays exactly the same.

Right now both return paths of the indicator trigger list tool call `SYSAFEN_ToolResult.Ok` with the tool name, then five bare `null`s, then an anonymous object holding `strategyId` and `indicators`. One path is the early return with an empty `indicators` array. The other is the normal path with `indicatorPayload.ToArray()`. The only thing that puts the object into the right slot is its position. A reader can't tell which optional arguments are being skipped. If another parameter is added or the order changes, the object could quietly end up somewhere else.

I'll pass it as the named argument `data:` and drop the nulls. That assumes the skipped parameters default to null. I need to check the `Ok` signature to confirm this, because otherwise the behaviour changes. Other call sites probably use the same pattern and are worth tidying the same way. A test should show that both the empty case and the populated case still come back with the payload under data, and that the other fields stay unset.